The player view-model code is full of explicit casts on the media player and related objects: to IEventBroker for event subscriptions, to IPlayerKernel for track, aspect-ratio and frame calls, and to FrameworkElement for the video view. These casts clutter the code and hide mistakes until runtime. The wanted outcome is clean, directly typed access with the same runtime behaviour.

Right now the subscription method casts mediaPlayer to IEventBroker before hooking PlayerPositionChanged, TimeChanged, MediaEnded, DurationChanged and StateChanged. ApplyAnime4KEffects casts the result of GetUiElement() to FrameworkElement, and its comment warns that the cast throws otherwise. Elsewhere, calls such as GetSubtitleList, VideoSize, SetAspectRatio and NextFrame go through ((IPlayerKernel) mediaPlayer). The VisualDmItems collection is also cast to IEnumerable<VisualDmItem> before SetTextModeFilter. These casts are only needed if the declared types are broader than what the code uses, so the real fix is in the types. The field's type should already expose those events and kernel members, GetUiElement should probably return a FrameworkElement, and VisualDmItems should be typed so it converts implicitly. Then each cast simply goes away.

I prefer this to keeping the casts and adding comments, because a bad cast fails only at runtime. I need to check the mediaPlayer declaration and the GetUiElement signature in the other files. The comment about the cast throwing in ApplyAnime4KEffects becomes stale and should be reworded or removed. A test should show that all five events still fire their handlers after subscribing, and that the aspect-ratio reset still uses VideoSize.Width / VideoSize.Height.